Singleton access across the game scripts is verbose. Every call spells out `GenericSingletonClass<GameItemsController>.Instance` or `GenericSingletonClass<FirebaseController>.Instance`, which clutters the score, menu and Firebase code. We want these managers reached directly through their own class name, with the same behaviour and less noise.

In AdjustmentScoreController, AddScore resolves the game category through `GenericSingletonClass<GameItemsController>.Instance`, and SaveGameData calls `GenericSingletonClass<FirebaseController>.Instance.UpdateAdjustmentGameInfo()`. FirebaseController is declared as `GenericSingletonClass<FirebaseController>`, so the static `Instance` it inherits can be reached as `FirebaseController.Instance`. It is the same member and the same object, only written more briefly. GameItemsController probably derives from the same base, but I still need to check that, because the shorter form only compiles if it does. Going through the derived type keeps the existing singleton base and its lifetime rules unchanged, which is why I prefer it to a new accessor or injecting references.

The same spelling appears in the menu, stats, progress and Firebase scripts, and those must be updated alongside this file for consistency. Behaviour should not change. A quick test should confirm that AddScore still stores the right gameCategoryIndex and that saving still triggers UpdateAdjustmentGameInfo.